When a zip central-directory entry is rewritten, the extra-field length is written but the extra bytes themselves are not, so any entry read with a non-zero extra length produces a corrupt header. Entries carrying extra data should round-trip intact.

Right now the write routine emits ExtraLength into the header and then writes only the ASCII name bytes, with a comment warning that callers must keep ExtraLength at 0. That holds for headers built by ArchiveBuilderZip. It does not hold for headers read from an existing archive that had extra data: the declared length then points past bytes that were never written. Every later offset is shifted and readers misparse the rest of the directory. Forcing ExtraLength to 0 on write would discard real data. So I write the stored _extraData right after the name and drop the old warning comment.

I guard on ExtraLength > 0 and _extraData != null, so built entries still write nothing extra. It still needs a check that _extraData's length always equals ExtraLength wherever the two are set. A mismatch would still corrupt the header. A test should read an entry with extra data, write it, and compare the bytes. It should also confirm that an entry with ExtraLength 0 writes exactly the name bytes.